The logger library builds its folder paths with hard-coded backslashes. On Linux and macOS that produces a single oddly named file or folder, not the dated Logs subfolder and the ClsThemisData folder beside the program. Log and data files should land in the same nested folders on every platform, so that the library, its tests and its example programs work outside Windows.

The helper's log-folder getter takes AppDomain.CurrentDomain.BaseDirectory and appends a backslash unless the path already ends in one. It then adds "Logs\" plus the UTC date and calls Directory.CreateDirectory. The ClsThemisData getter does the same with a trailing backslash. On Unix the base directory ends in a forward slash, so the check fails and a literal backslash is appended. The result is a directory name containing backslashes, not nested folders. The fix is to use Path.DirectorySeparatorChar in the EndsWith test, in the appended separator and between the segments. Path.Combine would be neater, but the getter keeps its trailing separator. The callers in the logger classes concatenate the folder, a separator and the file name, so a straight swap changes the least.

Those callers also hard-code "\\" and have to switch, as does the CLS_yyMMdd.dat path. Tests should pin down that files appear under Logs/<date>/<Type>_<date>.txt and ClsThemisData/ relative to AppContext.BaseDirectory. They should allow for the batched writer's delay.